Niumen (Nysagawa) has two problems. EUB orders are submitted through the ordinary Niumen order format, when they should be posted as an EPostUpload request. Tracking queries send the command under the wrong field name, so the server does not recognise "RecList". EUB submission and tracking lookups both need to work.

At present, CreateSubmitData always casts the order to NiumenLogisticsOrderLDO and builds the regular Niumen payload, even when the service is the EUB variant and _isEUB is set. The tracking query serializes an anonymous object whose command key is RequestName, but the server expects the command under "cmd", as other Niumen requests probably already do. I'll branch at the very top of CreateSubmitData: when _isEUB is true, hand off to a separate EUB builder that produces the EPostUpload body, with cmd, cNo and cItemCount. Mixing the two formats in one method would tangle the cast and null checks. Then I'll rename RequestName to cmd in the RecList query.

Tests should check the EUB path: one post with cmd "EPostUpload", cNo "ORDER-1", cItemCount 3, and "LN1" parsed as the track number. For the query, the body must carry cmd "RecList" and cqNum, and the track number must come from RecList.